The audio manager has no music playback to speak of. Toggling mute changes nothing, and asking a music track to fade to a volume does nothing. The pause overlay's music and sound buttons need to actually mute and unmute. Music fades also have to keep working while the game is paused.

Right now BAudioManager's ToggleMuteSound and AdjustMusicVolume are empty, and the manager owns no AudioSource at all. The pause overlay wires music and sfx buttons to it, and the doc comment on AdjustMusicVolume promises a fade of one track over _time. So I need real music tracks. I'll give the manager two AudioSources, created in Awake, because callers pass a track index. ToggleMuteSound flips MusicMuted for AudioType.Music and flips SfxMuted for anything else.

I'll apply the mute flag by copying MusicMuted onto each track's mute in Update. That is simpler than hooking the property setter, and it also catches changes made from elsewhere. For the fade I'll use DOTween's DOFade with SetUpdate(true), so it runs in real time. Pause probably zeroes timeScale, and the overlays already tween that way.

Edge cases: a _track outside 0 or 1 will throw, and a second fade on the same track overlaps the first. A test should check that toggling Music leaves SfxMuted unchanged, and that a fade finishes at the target volume while timeScale is 0.